The dynamic resistance measurement code no longer builds against the reworked WRDRM device definitions. WRDRM now holds its types as members, the I12 trigger states have new names, and the parameters of the I12 level correction were renamed. The result handling must keep applying the trigger and level correction only once I12 has found a falling edge.

Today this file imports WRDRM as a namespace. In SendNewResult it sets Correction when I12.TrigState is Wait4trigstop, HighLevel, FallingMin or LowLevel. When Correction is set, it calls CorrectTrigger and then CorrectUI12_level100 with the named arguments segmentMax1MaxI12ms: 200 and segmentMax1MaxI12maxMin: 100. WRDRM is now a type with nested members, and the measurement method file already switches to a static import of it. I do the same here so TrigStates resolves without qualifying every use.

The older four-state list probably maps onto two states in the new state machine: WaitPostTime and triggered. My reading is that both mean a falling edge was found, which is the condition the comment describes. I should check that reading against the WRDRM trigger logic so correction neither runs too early nor gets skipped. For the level correction I keep the values 200 and 100 and pass them as AvgLen and GapLen, assuming the meaning of each position is unchanged. That assumption also needs a check. A test should pin down two things: correction runs only in those two states, and the logged Trigger values before and after correction stay consistent.